When a bulk-items split purchase voucher is edited and its voucher number is changed, saving the edit fails and nothing is updated. Changing the number should still replace that voucher's own lines and update its header. Users need to be able to correct voucher numbers without re-entering the voucher.

In Update, the stored header is looked up by IDforUpdateDal into itemHold. The existing lines, however, are fetched with GetDataWithVoucherNo(Data.VoucherNo), which is the incoming number. If the user renamed the voucher, no lines are stored under the new number yet, so list_rec is empty. The guard then treats the voucher as having no lines and returns false before RemoveData runs. The doc comment even records this limitation. The fix is to look the lines up by itemHold.VoucherNo, the number currently stored for this header, so the lines removed are the ones that actually belong to it. The header update and insertion of the new lines still use Data as before, and I am updating the summary comment to match.

One edge case still needs a look. If the new number already belongs to another voucher, that voucher's lines were previously matched wrongly; now they are left alone. Whether duplicate numbers are blocked elsewhere probably needs checking. A test should rename a voucher's number and confirm that Update returns true, the old lines are gone, and the new lines are stored under the new number. An unchanged-number update should behave as before.